The Dms adapters and controls are cluttered with casts that do nothing: casts to types the value already has, and wrappers around nullable results. They make simple property accessors hard to read. I want them cleaned up with no change in behaviour.

In this adapter, the DataType accessors cast Register to FieldbusRegister. The unit getter and setter cast it to CommunicationInterfaceRegister before reading ConfigurationItem. The comment says Register is null unless Configuration is a ProfibusFloatFieldbusRegister, so Register is probably already typed as that derived register, and both casts are upcasts. An upcast of a null reference stays null, and the member access then throws just as it does today. The comment about the accessors throwing therefore stays accurate. I drop the casts rather than adding typed local variables, which would only move the noise around.

One edge case needs checking. If the derived type hides DataType or ConfigurationItem with a new member, dropping the cast would bind to a different member. I need to confirm nothing is shadowed. The sibling adapters and controls get the same treatment. Tests should pin the behaviour: DataType round-trips, Unit is cleared when ConfigurationItem is null, and the getter returns null when ConfigurationItem or PhysicalQuantity is missing.